Test objects and targets are placed at the player's feet height. The player's camera and vision point sit at head height, so held boxes, loose objects, allies and enemies should be placed in front of the eyes. That way the tests reflect how the game actually sees and reaches things.

The Spawn helper instantiates an upgrade box as a room object at (0, 0, 1.5), which is level with the player's root transform rather than the camera. One suite built its own "Head" object at Eye height to hold the PlayerLocalCamera and vision transform. The other suites used the root position, so anything aimed along the view line, such as grabbing or raycasts, started from a different origin than the objects it was meant to hit. The shared host probably now supplies a camera at head height, which would make the per-suite head setup redundant. I am not sure of that and still need to check it.

My fix is to raise the box to y = 0.7. That matches the loose-object helper in the other suite. It also matches the other suites, which now measure from localCamera.transform.position. I would rather use Eye or the camera position than repeat 0.7, but this helper is static-free and hardcodes the vector. I also need to confirm that 0.7 equals the host's eye height. The magnet test's vertical bound moves to Eye ±0.1 accordingly. Tests should confirm that boxes are still grabbed and used correctly from the eye-level position.